Disposing the filter-window event provider leaves every advised event sink connected and keeps the COM connection point alive until garbage collection. Disposing should disconnect all outstanding sinks and release the connection point, so that callbacks stop promptly and the COM object is freed deterministically.

Right now Dispose only calls GC.SuppressFinalize, and its comment says so outright. Any IFilterWindowEvents_SinkHelper objects still listed in m_aEventSinkHelpers stay advised on m_ConnectionPoint. The runtime callable wrapper is never released. Because finalization is suppressed, no finalizer will clean up later either. So once the caller disposes, the sinks can keep receiving events, and the COM reference lingers.

My plan is to take a lock on this and, only if m_ConnectionPoint is non-null, unadvise each helper by its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The null check makes a second Dispose a no-op. The lock probably matches how the add/remove event accessors guard the same fields, though that needs a look. The second file has the same Dispose and needs the same fix. A test should check that after Dispose every cookie was unadvised, that the connection point is released once, and that a repeated Dispose does not throw.